Undo does not work for rich text fields on a certificate page. After a user edits a rich text box and presses undo, the box does not get its earlier text back. Undo should restore the text the box held before the last edit, and redo should reapply it. This should work on its own for each rich text box on a page.

Right now `OnRtfTextChanged` builds a `CompletedUserActionWithSavedValues` whose value and saved-before value both come from `DatasourceHelper.ValueToString(e, null)`. That converts the event args, not any text. So undo and redo both write a string made from the event args into the box. The event fires after the text has already changed, so `richEdit.Text` only gives me the new text. The old text has to be remembered somewhere. A page can hold several rich edits, so I keep a per-control map on the page, `rtfTextsBeforeChange`. On each change I read the old entry and store the current text. The action then gets the current text as its value and the remembered text as its before-value.

The `actDo` delegate sets the text with the handler detached, so it must update the map too. Otherwise, after an undo, the next real edit would record the wrong baseline. The code that wires up the handler (which is in the reports namespace) should seed the map with each control's starting text. That means the map can't be private. If a control was never seeded, `TryGetValue` gives null, and an undo then restores whatever `ValueToString` makes of null. I still need to check what that is.

A test should attach the handler and set "first" and then "second". After one `Undo`, it should expect "first".